A label's formula can give the wrong value. With "10-2*3+1" it should give 5, since multiplication comes first and the rest works left to right, but it comes out wrong. Formulas that mix several operators should follow the normal order of operations.

In zfnZ's parser, when an incoming operator's priority is at or below the operator on top of the stack, the code calls calc() only once. With "10-2*3+1" that reduces 2*3, but it leaves "-" on the stack under the new "+". At the end, the final loop reduces from the top down, so "+" runs before "-", giving 10-(6+1). The fix is to keep calling calc() while the top operator's priority is still at least the incoming one's. That is the usual shunting-yard rule, and it gives left-to-right order for operators of equal rank.

The loop must stop at a left or right parenthesis. The existing OPERATE_R_PAREN branch handles unwinding to the matching left parenthesis, and getOperatorPriority on a parenthesis is probably not meaningful. For the same reason, the final drain should pop any parenthesis left on the stack instead of passing it to calc(). The test should check that "10-2*3+1" gives "5".